Saving an existing root group (one with no parent) writes a parent id of 0 instead of NULL, which Add does not do. Modify should store the "no parent" case as NULL, as Add does. Without that, roots saved through an edit stop matching roots created through Add.

Right now Modify passes _info.ParentGroup straight into the @ParentGroup parameter of the UpdateGroup procedure. A root group therefore goes down as 0. The existing comment says this differs from Add, which sends DBNull for a root. Any query that finds roots by a NULL parent, and any foreign key to the group's own id, would treat an edited root differently from a freshly added one.

I'll do what the other Modify implementations do: put the value in an object, and swap in DBNull.Value when ParentGroup is zero or less. The boxed int stays for positive ids. Checking <= 0 rather than == 0 also folds negative sentinel values into NULL. That matches the "zero or less" rule used for Add, though Add's exact test is still worth a look. The stale comment has to be replaced. A test should update a root group and assert that its parent column reads back as NULL. It should also update a child group and check that its positive parent id is kept.